The race-completed screen has four near-identical blocks that animate a coin flying to the total-coins counter when the player earns something. In each block the spawned coin Transform is held in a local variable called `by`, which says nothing about what it is. This makes those blocks harder to read and to keep in step with each other. I want the local given a name that plainly says it is the coin being animated. All four blocks should read the same, and the on-screen behaviour should not change at all.

Each of the four result routines in RaceCompletedStats follows the same pattern. After a 0.25-second wait, and only when finalScore is greater than zero, it instantiates coinPrefab at coinIcons[0].position and stores the result as a Transform in a local named `by`. It then reparents that Transform under badge.parent and tweens it to coinIcons[4].position with iTween.MoveTo over 0.35 seconds using easeInBack. Afterwards it refreshes totalCoinsLabel from the "TotalCoins" PlayerPref. The logic is sound. The trouble is only the name: `by` reads like a preposition, so a reader has to trace the Instantiate call to learn that it holds the flying coin.

The fix is a plain rename to `coin` in every place the local appears. In each block it is declared once and then used for SetParent and for the gameObject passed to iTween.MoveTo. Nothing is captured outside the `if (finalScore > 0)` scope, so the rename is fully local. Apart from the identifier, every line keeps its exact arguments: the prefab, both coinIcons indices, the time, the ease type and the label update.

The four copies obviously invite folding them into one shared helper. I'm not doing that here. The request is only about readability of the name. A helper would be a larger structural change that needs its own review, because the routines around these blocks probably differ in other ways. For now, keeping the four copies textually identical after the rename makes that later refactor easier to do and to check.

I need to confirm that `coin` doesn't clash with anything else in those method scopes. That means no other local, parameter or loop variable called `coin` in the same coroutine, since C# forbids shadowing a local in an enclosing scope. It may be legal to share the name with a field, but that would be confusing. I'll search the file for existing uses of `coin` as an identifier before renaming. coinPrefab, coinIcons and totalCoinsLabel are distinct names and don't conflict. Because the variable is local, no other file or serialized inspector field depends on it.

This is a pure rename, so no behavioural test needs to change. What a check should confirm is that the project still compiles and that the coin animation still plays on the completion screen in each of the four paths. That means a coin spawned at the first icon, parented with the badge, and moving to the fifth icon only when finalScore is positive, with the total-coins label updated as before.